Rebooting a cellular module always sends the Telit "AT#REBOOT" command, whatever the module's manufacturer or model. Now that Quectel modules are detected, a reboot of one of them sends a command it may not understand. Reboot should use each module's own command.

Today SwRebootModule already asks MxModuleProfile.GetBasicAtCmd for the "reboot" command using the module's manufacturer and model. It then ignores that result and sends a fixed "AT#REBOOT" to modemPort1. That string is Telit syntax. Elsewhere, model detection and the validity check are moving from the Telit-only list to per-manufacturer lookups, so a Quectel RM520N can now be a detected module. Rebooting it with the hard-coded command would probably not work. The fix is simply to send the value already looked up. That is better than branching on manufacturer in this method, because the profile is where per-vendor commands live.

One edge case still needs a look: what GetBasicAtCmd returns when the profile has no "reboot" entry. It might be an empty string, and sending that means the port never drops. The two wait loops after the send have no timeout, so the call would hang. A test should reboot both the Telit and the Quectel module and check that each receives its profile's command and the reboot finishes.